The circle-crop transformation for loaded images recycles the source bitmap too early. It then reads the source's config afterwards to build the output bitmap. If drawing fails, it hands back a source that may already be recycled. Images should be cropped reliably, and the error path should return a usable, unrecycled source bitmap.

Right now the transform cuts a square out of p0 with Bitmap.CreateBitmap and then recycles p0 straight away whenever squaredBitmap is a separate object. Right after that it calls p0.GetConfig() to make the output bitmap, so it reads a recycled bitmap. The later steps are canvas setup, the shader, and the border circle. If any of them throws, the catch block logs the error and returns p0, which may already be dead. The caller gets a recycled bitmap and would probably fail when it tries to draw it. The cause is simply the ordering.

I'll move the p0 recycle to the end of the try block, after the border circle is drawn and just before squaredBitmap.Recycle(). I keep the same squaredBitmap != p0 guard so the same bitmap is never recycled twice. When CreateBitmap hands back the source itself, the square's recycle covers it. This way GetConfig reads a live bitmap, and every failure path returns p0 intact.

A test should check two things. First, that the transform succeeds and p0 is recycled only on success. Second, that a forced failure returns a p0 that is not recycled.